The revival screen's button handler reaches sound-effect ids through the `Zentenix.Define.SystemSeID` path. Other screens are moving to take `SystemSeID` straight from the `Zentenix` namespace. This screen should do the same, so it keeps building and plays the same sounds: click on the big-card, decide, next and previous buttons, plus the dialog-open and window-slide-in sounds where they play now. Behaviour must not change. Only the way the ids are referenced moves.

The click handler checks `UIButton.current` against the card, `DecideButton`, `NextButton` and `PrevButton`. Each branch does its own work, such as adding the big-card scene, setting `RevivalConfirmationPanel` parameters, or shifting the card and refreshing the player info. It then calls `SeHandler.Instance.Play` with values from `Zentenix.Define.SystemSeID`. Other code in the project now calls `SystemSeID.Click` with no `Define` qualifier, and the new guild-name link does the same. So `SystemSeID` is probably meant to be reached directly under `Zentenix`, and the `Define` path should be dropped here too. I still need to check whether `Define.SystemSeID` remains anywhere. If it goes away, this file stops compiling.

I'll just rewrite each reference to `Zentenix.SystemSeID.X` and keep the member names: `Click`, `DialogOpen` and `WindowSlideIn`. I won't add a `using` alias or keep a forwarding nested class. That would leave two paths to the same ids, and the rest of the project is settling on one. The order of the calls stays as it is: click first, then the dialog or slide sound in the same branch. I need to confirm that the `Zentenix.SystemSeID` members hold the same int values the old ones did, or the sounds change without any warning. A test should press each of the four buttons and check that the same ids reach `SeHandler` in the same order as before.